Converting a negative decimal-degree value to degrees and decimal minutes gives the wrong result when the minutes round up to 60. The degrees step toward zero instead of away from it, so the output is off by one degree. Negative inputs should mirror positive ones.

The method takes the absolute value of `ddValue` to get the fraction, multiplies it by 60, and rounds `value.minutes` to 8 places. When the rounding produces exactly 60.0, it resets minutes to zero and always does `value.degrees++`. The comment even says this moves a negative value toward zero. Degrees probably carry the sign of the input, so an input just short of a whole negative degree ends up one degree too close to zero. A positive input rolls over correctly. The fix is to decrement `value.degrees` when `ddValue` is negative and keep incrementing otherwise, and to reword the comment to match.

One edge case needs checking. For inputs between -1 and 0, the degrees part is probably zero, so the sign lives only in `ddValue`. Branching on `ddValue` rather than on `value.degrees` handles that case and rolls it to -1. Tests should cover:
- a negative value a hair short of a whole degree, expecting the next degree away from zero with 0 minutes;
- the same value made positive;
- a small negative fraction that rounds up to a full minute of 60.